Parsing AutoEq frequency/gain pairs breaks on machines whose regional settings use a comma as the decimal separator. Values like "1.5" are misread or rejected, and saved output uses commas too. Parsing and printing should behave the same on every locale, always using a dot.

Right now the parser walks the split tokens and calls double.TryParse on each one with no culture argument, so it uses the current thread culture. On a German or French system, "2.5" is not read as 2.5. Depending on the culture it is either rejected or the dot is taken as a group separator. Either way the frequency or gain comes out wrong, or count never advances. ToString has the same problem in reverse: Frequency.ToString() can print "2,5", and that clashes with the ", " separator between the two values, so the output can't be parsed back.

I'll pass CultureInfo.InvariantCulture to both TryParse calls and both ToString calls. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which keeps the permissive default behaviour (signs, exponents, group separators) but fixes the decimal separator to a dot. Setting the thread culture globally would also work, but it would affect the rest of the form's UI. A test should run the parser and ToString under a comma-decimal culture and check that "1000.5" and "-3.2" round-trip exactly.